The sniper weapon script is confusing to read. Its HUD text fields are wired crosswise: the field named tex5 reads from textt4 and tex4 reads from textt5. The firing checks compare the joystick's atack flag against a local boolean that is always true. The round-to-seconds display also has a cast it does not need. The on-screen result is correct today, but anyone maintaining the weapons trips over these oddities. I want the script tidied so that names match the objects they refer to and the conditions read plainly. Gameplay and the displayed text must not change.

Right now the snipers script declares tex4 and tex5. In its setup code, tex5 is taken from textt4 and tex4 from textt5. In Update, tex5 gets the ammo string "CurAmmoCount/CurCatrige" and tex4 gets "sniper rifle". So textt4 shows ammo and textt5 shows the weapon name. The behaviour is fine, but the names say the opposite of what is wired. The fire conditions also make a local bool attack = true (and attack1 = true in the DVdj branch) and test atac.atack == attack. That is just atac.atack written the long way. The boost display rounds TimerDown2 with System.Math.Round after an explicit (double) cast.

The root cause is readability, not a bug. The crosswise wiring only works because each pair gets text that lines up with the swapped assignment. If someone later edits one side without noticing the swap, the wrong label lands on the wrong object. I will fix this by swapping the names, not the data. tex4 will come from textt4 and get the ammo string, and tex5 will come from textt5 and get "sniper rifle". The visible result stays identical. I could instead leave the assignments and add a comment about the crosswise wiring, as the shotguns script currently does. That documents the trap without removing it, so I would rather straighten the names. I'll also reorder the field declarations so tex4 precedes tex5.

For the firing checks, I'll use atac.atack directly in both the single-joystick branch and the DVdj branch and drop the two locals. A bool compared with == true is the bool itself, so the short-circuit behaviour and the other conditions (CurAmmoCount>0, ReloadTimer<=0, BurstTime<=0) are untouched. The (double) cast goes too. TimerDown2 converts to double implicitly, so Round picks the same double overload and the displayed whole seconds don't change.

The same pattern appears in the other weapon scripts, so they should be cleaned in the same pass to stay consistent. The shotguns, m4s and pistols scripts have the crosswise tex4/tex5 wiring and the fireerate/attack locals. pistolsturrel has only the fireerate local, and its own atack comparison should become a plain check. In the shotguns script, the comment explaining the crosswise wiring has to go once the wiring is straight. The strelba spread variables named randomRotation aren't random at all, since they depend only on the player's rotation. Renaming them to spread fits the same cleanup.

Since behaviour must not move, a test should pin down the results rather than the names. With the scene set up, textt4 should show "ammo/catridge" and textt5 should show "sniper rifle". A shot should fire exactly when atac.atack is true or the Shoot axis is positive, and the other gates must still hold. The boost countdown display should still round as before, so 7.6 shows 8.